The authentication manager in the Facade.Managers namespace is cluttered with fully qualified calls to itself and its sibling managers, and it holds a throwaway local for the authentication result. This noise makes the MMG login flow harder to read and review. I want the code tidied so it reads plainly. Behaviour, log output and exception messages must stay exactly the same.

Right now the cache-miss path in the authentication manager calls Facade.Managers.AuthenticationManager.IsHostServiceAvailable, even though the code already sits inside TelleZa.QUAVETIA.MMG.Facade.Managers, probably inside AuthenticationManager itself. It also spells out Facade.Managers.CertificateManager for CheckClientCertificate and GetSerialNumber, and it copies authenticateForm.UserAuthenticated into a local userIsAuthenticated that is read only once. None of this changes behaviour. It is just redundant qualification. I'll call IsHostServiceAvailable unqualified, refer to CertificateManager by its short name, and test authenticateForm.UserAuthenticated directly in the if.

The short names work because CertificateManager shares the namespace. I still need to check that no member or nested type named CertificateManager in the enclosing class could shadow it. The same applies to IsHostServiceAvailable if it turns out to live on another type. The same cleanup goes into MMGService, where I drop the full qualification of Logger.Create and fold the tmpRespA declaration into its assignment. It also goes into CertificateForm in the certificate manager, where I shorten the type name. A build plus the existing login flow should confirm nothing moved. The "Host connection is down!" and "MMG authentication failed!" exceptions must still fire under the same conditions.